Tidy this Windows Forms class in VTaxConfirmation. The private cleanup helper has an underscore-prefixed name that says little and does not follow .NET naming conventions. `GetFileName` also stores the text in a local only to return it. Make both easier to read without changing behavior.

The form's `Dispose(bool disposing)` override calls a private helper named `_Dispose` inside a try/finally, so `base.Dispose(true)` runs even if disposing the components throws. The helper releases `components` when it is not null. The leading underscore is unusual for a method name and hides what the helper does. I'll rename it to `DisposeComponents` and update the one call site in the override. I'm keeping the separate helper and the try/finally rather than inlining the cleanup, because the comment there explains why the finally matters. The helper is private, so nothing outside this class should depend on its name, but I'll still search the project for any other `_Dispose` references.

`GetFileName` assigns `PathEditPanel.Text` to a local and returns it. Returning the property directly gives the same result.

Behavior should not change. A test would check that `GetFileName` returns the panel's text and that disposing the form with `disposing` true still releases components and calls the base disposal.